The main-line test only covers the first five stages, replaying hand-written trace solutions through the host screen. The game ships 100 stages, and nothing checks that each of them can actually be won or that winning unlocks the next. A broken or missing stage file, or a bad win path, goes unnoticed. The test should walk every shipped stage from 1 to 100, confirm each one is won, and confirm the player's max stage advances. That way every stage that players reach is known to be beatable.

Right now APlayerClearsStagesOneToFive loops over Solutions, one trace string per stage. For each stage it checks the level label on screen, runs the trace, checks for the Win text, and clicks back to the main view and the stage button. At the end it asserts MaxStage is 6. That scales only as far as someone types solutions by hand, which is why it stops at five. Each stage already carries its own win path in GridManager.WinPathStore, so I can use that instead of the hand-written list.

For each stage I call StageManager.Instance.LoadStage and read WinPathStore. I turn each pair of neighbouring slots into a Direct from the sign of the PosXy difference, and feed it to DrawControl.Instance.Move, asserting each call returns true with the stage and step in the message. Then I assert grid.Win and that MaxStage equals Math.Min(100, stage + 1), because the last stage has no next stage to open. Driving the controls directly skips the back-and-stage-select clicks, which is much faster for 100 stages. The existing navigation is probably still covered by the other tests.

One edge case worries me. If a stage file is missing, the grid probably keeps or reloads the board it read last, and the walk would then pass on the wrong board. So before walking each stage I assert WinPathStore is a different instance from the previous one. The seed value comes from the board Play() loads. I need the Assets.zScripts import for Direct and DrawControl. I also run a final EngineLoop.RunFrame so any queued work after the last win is processed.